The model-specific code for the one-channel and ISM setups, the report printer and the sensor alarm pages needs names that the shared enumerations do not yet provide. There are no ISM names for the sensor types, no sensor alarm event for DI alarm operation (yes/no), and no names for the compensation table index, the manual filter entry, the analog output slots and scaling types, the default unit positions of each sensor's unit list, or the printer channel slots. This code should build and read by name instead of bare numbers, without shifting any code the transmitter stores.

Today E_SENSOR_TYPE lists the plain sensor codes and ends with SENSOR_TYPE_SUM as the maximum valid type. The status codes after it start at 240. The sensor alarm events run up to SENSORALARM_EVENTID_ELECTRONICS_TEMPERATURE at 42, so MAX_SENSORALARM_EVENTID is 43. Everything else the model code wants, such as which compensation list is the conductivity one or which item in a unit list is the default temperature, exists only as literals scattered through the model classes, or not at all.

The reworked IModelOP and the model classes such as OP_MODEL7_TYPE3 refer to ISM sensor type names, per-sensor unit positions, analog output slots and the printer's channel slots. The key fact about the ISM names is that an ISM channel reports the plain code. So SENSOR_TYPE_ISM_PH and the others must not be new codes. Each must carry the value of its plain type, and SENSOR_TYPE_ISM_OXYGEN_OPTICAL maps to SENSOR_TYPE_O2OPT. SensorBase stores the code as a byte in the drop-down, so a distinct ISM value would never match what the transmitter sends back. I put the aliases after SENSOR_TYPE_SUM, each with an explicit initializer, so SUM keeps its value of 22 and no plain code moves. One thing I have to confirm is that the first status code after this block still has an explicit 240. If it relied on the previous member it would now follow SENSOR_TYPE_CO2HI and fall into the sensor range. A side effect of aliasing is that Enum.GetName and ToString on a shared value may return either name, and Enum.GetValues yields duplicates. Any code that prints a sensor type or loops over the enum needs a look.

The DI alarm operation event goes in as 43, directly before MAX_SENSORALARM_EVENTID, so every existing event number stays put. MAX becomes 44. Anything sized by it, such as alarm text tables and per-event enable arrays, grows by one and probably needs an entry for the new event, and I will update the comment on MAX to say 44.

For the remaining names I am encoding positions that already exist rather than inventing new ones. E_COMPENSATIONTYPE.CONDUCTIVITY_TBL is 3, the literal OP_TYPE3 already uses for that list. E_FILTERSTATUS.MANUAL is 5, the list entry that enables the FP list. The unit enums such as E_pH_Item and E_O2hi_Item give each default measurement's position in the matching Units.*SensorUnits list. The same position holds in its _1ChISM twin, and 0 is "None". a_out is zero-based because it indexes arrays, and aout_type follows the order of the scaling type list. I wrap CHANNEL in a static class UpdatePrinter so callers can write UpdatePrinter.CHANNEL.CHANNEL1 for slots 0 through 3 of CUpdatePrinter. OP_MODEL7_TYPE3 keeps private a_out and aout_type enums that shadow the new ones inside that class. Their values agree, so nothing changes there.

I could have left every model class to declare its own local enums, but that duplicates list positions that must stay in step with the Units lists. One shared definition is easier to correct when a list changes.

A test should pin down that SENSOR_TYPE_SUM is still 22 and that each ISM alias equals its plain code. It should check that the first status code is 240, that SENSORALARM_EVENTID_YN_DI_ALARM_OPERATION is 43 and MAX_SENSORALARM_EVENTID is 44, and that each unit-position constant picks the expected entry from both the plain list and its _1ChISM twin.